In BattleCoopStageSelectHud, the local table that builds the reward icon for a stage is named just `reward`. That generic name is easy to confuse with other reward data nearby, such as the reward list table and the reward message. Give it a clearer name so the stage-selection code reads unambiguously. Behaviour must not change.

Right now the block builds a Hashtable called `reward`. Under slot key "0" it nests a table holding the first reward item id, taken from `rewardListTable.getItemId1(rewardMsg)`, and its minimum count. It then frees the window's icons and passes that table to `window_.setIcon`. The name `reward` sits next to `rewardListTable` and `rewardMsg` and says little about what the value is. Calling it `stageReward` ties it to the selected stage's displayed reward.

This is purely a rename of a method-local variable, so the definition and the single `setIcon` use are the only places to touch. I will still check the enclosing method for any other reference to `reward`. Nothing about the slot key, the contents, or the later 3-star greying and `isComplete` logic changes. Tests would only need to confirm the icon still shows the same item and count as before.